The My Inventory... and My Wish List... buttons on the available sewing patterns info panel open their dialogs without saying which list the entry belongs on, and the dialog passes no list to the controller when it saves. As a result, an entry added from the panel does not reliably show up when I open View My Inventory or View My Wish List. The entry should land on a real list. If a My Inventory or My Wish List chart is open, it should go on the list shown there, exactly as if the pattern were dropped on it. Otherwise it should go on the first list, the one the View menu opens.

Today buttonAddToMyInventory_Click and buttonAddToMyWishList_Click on the info panel build the dialog with only an ID of 0, the MDI parent and the module. Nothing tells the dialog which inventory or wish list it targets. On OK the panel only calls ReloadSewingPatternsInOpenCharts. The dialogs' own save paths hand the controller a name, amount, size, rating, notes and the combos, but no list ID. So there is no route by which the chosen list can reach storage, and the panel never decides a list in the first place. That is the cause: the list is missing from both ends of the call.

Two situations need different handling. When a My Inventory or My Wish List chart is open, the user is looking at a particular list. The natural thing is to reuse the links view's own add path, OpenAddEditItem("Add", patternID). That way the entry behaves like a drop: it appears among the chart's links and lights the chart's save state. I could instead build a dialog with that chart's list ID and save directly. But that would bypass the chart's bookkeeping and leave the open chart out of step with the database.

When no such chart is open, I take the first non-deleted list of this module from MyInventoryLists or MyWishListLists. I pass that list ID to the dialog constructor and call dialog.Save() after OK. The open-charts reload then runs only when that save succeeds. The first list is chosen because View My Inventory and View My Wish List open on it, so the user sees the entry where they look next.

The two AddEditItem dialogs therefore have to forward currentParentID into addEditItemController.Save. The controller's Save has to accept that argument and write it as the list foreign key. I still need to check every other caller of that Save overload, such as the chart drop path, and update them too. Edge cases include a pattern that is not selected, which already returns early, and a module with no list yet. What getFirstListID returns in that case needs a look. The lookup also has to skip deleted lists.

The test should create two patterns. With no list chart open, it should add one to inventory with amount 2 and to the wish list with amount 3, and assert that both rows carry the first list's ID, 1901 in the test data. It should then open View My Inventory and check that the pattern's name is among the chart's links. Next it selects the other pattern and adds it with amount 4. It asserts that the new link appears in the open chart and that the stored row's list ID equals the chart info panel's currentID. Finally it answers No to the Save prompt on close.